Deactivating a segment group is one-way today. Once a group is switched off, calling the set-active operation by id or by code to turn it back on returns NotFound, because the group can no longer be looked up. Users need to be able to reactivate their own inactive groups. Groups belonging to another tenant, and ids or codes that match nothing, should still report NotFound. Ordinary reads of inactive groups should also keep reporting NotFound.

Right now SetActiveById resolves the group through GetById. GetById filters on Id, on Eid equal to _global.Eid, and on Active. SetActiveByCode likewise goes through GetByCode, which probably has the same active filter. An inactive group therefore throws NotFound before Active is ever reached, so passing active = true can never succeed. The comments even say so. I don't want to drop the Active condition from GetById itself, because every other caller relies on inactive rows reading as missing. Adding a flag parameter to GetById would change its signature for all callers. Instead I'll give each toggle its own GetFilteredAsync call that keeps the Eid condition but leaves out Active, and throws ApiException NotFound when FirstOrDefault is null. The same pattern is being applied in the sibling services.

For the code path, if several groups of one tenant share a GroupCode, FirstOrDefault now may pick an inactive row where it previously picked an active one. That is worth a check. The comments on GetById and on the toggles need rewording to state the exception. Tests should cover four cases: reactivating an inactive group by id and by code succeeds; deactivating an active one still works; another tenant's group gives NotFound; an unknown id or code gives NotFound.